The main window code carries a lot of noise that makes it harder to read and keeps the build's analyzer output cluttered. It calls ToString() on values that are already strings, converts message text before handing it to MsgBox.Show, creates a list only to overwrite it at once, evaluates expressions whose results are thrown away, and has stray double semicolons, a pointless "?? null" and a needless temporary. Please tidy this up, and the similar spots in the neighbouring files, without changing what the application does, what it shows or what it logs.

The window code handles server replies and resource text through values that are, as far as I can tell, already strings. Fields such as userInfo.state, userInfo.serviceMode, userInfo.deviceNoteTitle and serverinfo.serviceMode go through ToString() before Equals or Length. Messages from Rsc are turned into strings again before they go to MsgBox.Show. Concatenations like Rsc.commonUser + "(Legacy)" get a ToString() on the result as well. None of this changes any value; it only hides what the types are and draws warnings.

There are a few other leftovers of the same kind. The requestInfos list is created with new List<RequestInfo>() and then replaced right away by requestManager.RequestItems(), so the first allocation is never used. Just after the APID check, the lone statements info.ToString() and tc_apid_computer.ToString() throw their results away. The lines that fetch certificateItems and requestItems end in ";;". The port-number handler assigns textBox.Text ?? null, which is just textBox.Text. The composition handler sets a temporary returnValue and then copies it into e.Handled.

I plan to handle each of these in place and not restructure anything. I'll drop the extra conversions, declare requestInfos straight from RequestItems(), remove the discarded statements and the extra semicolons, assign textBox.Text directly, and set e.Handled straight from the negated int.TryParse. Pulling the repeated device-note and state-checking blocks into shared helpers is tempting, since the same pattern shows up in several handlers. But that would be a behavioural refactor with its own risks, and this pass should stay mechanical so each edit can be checked on sight. The neighbouring files get the same treatment: a redundant cast on the AttachConsole argument, a cast on DaysBeforeExpired, byte casts in the notification flag comparisons, default(IntPtr) declarations that are overwritten at once by Marshal.AllocHGlobal, and, in the decoder, temporaries plus an exception variable that is never used. I will check the declared types there, such as whether DaysBeforeExpired is really a uint, before dropping those casts.

Edge cases come down to null and types. If a field like userInfo.state were null, the old code threw in ToString(), and the new code throws in Equals or Length, so the failure stays where it was. Dropping info.ToString() is different. If info could ever be null, that line used to throw and now would not. I believe info is always set at that point, but it needs a look. Likewise, every ToString() I remove has to sit on something whose static type is string. If one of these fields turns out to be an object or a different type, removing the call would change the comparison or fail to compile. I'll confirm the declarations of userInfo and serverinfo. The "" == tc_apid_computer.ToString() check keeps its ToString(), since I'm not sure what type that value is.

Nothing outside these files should need to change, because no signatures move and no behaviour is meant to shift. The message shown when the APID fails to load, the URL-scheme error box, the "(Legacy)" titles and the invitation and application branches all keep their text and order. Environment.Exit(0) and the Close() call stay where they are.

For testing, the build should succeed, and the redundant-cast and unused-variable warnings for these spots should be gone. Behaviour tests should fix the branches that touch the changed expressions. A logon reply with state "approved" must still apply right away. "requested" must still send the status request. Any other state must still route by serviceMode to the invitation page or the password page. An empty deviceNoteTitle must leave _isDeviceNote false, and a non-empty one must set it true. The port field must still clamp to 65535 and still reject non-numeric composition text.